After the first win of chapter five, the win screen shows the wrong state. Hard has just been unlocked and made the current difficulty, and insane is still locked. The screen should mark Hard as current and keep Insane locked and disabled, but today the special locked-insane layout never appears in that situation.

The branch in the win screen controller that disables the insane button fires only when Complexity is Normal, HardUnlocked is set and InsaneUnlocked is not. After the first win, though, hard is both unlocked and set as the current complexity, so Complexity is Hard by the time this check runs. The condition never matches, and the player does not see the locked-insane layout. Even if it did match, the current marker (child 0) would go on the Normal button rather than Hard. I'll change the condition to test for GameQuality.Hard and move the active marker from the normal button's child to the hard button's child. Normal and hard stay enabled, insane stays disabled, and insane keeps the _restartInsaneLocked sprite.

For testing, I'll pull the chapter-five playthrough into a shared helper. A new test then wins from a fresh state and asserts that Complexity is Hard, insane is disabled with the insaneLocked-en sprite, the hard marker is active and the normal marker is not. The test fixture also needs to set _restartInsaneLocked so the sprite assignment has something to read. The existing hard-to-insane test should keep passing through the same helper.